The neighbour-scanning code in ControlWatersheds sets up its row and column counts under the wrong names and then swaps them again in its bounds checks. The result happens to be correct, but the code reads as if it had a bug and is easy to break. The names should match what they measure, with behaviour left the same.

The grid is indexed as grid[col, row], so dimension 0 holds columns and dimension 1 holds rows. Today numCols takes GetLength(1) and numRows takes GetLength(0), which is backwards. Both bounds checks then test col against numRows and row against numCols. So col is still limited by GetLength(0) and row by GetLength(1), and the two mistakes cancel out. Anyone who fixes only one of them, say by correcting the assignments, would make non-square grids index out of range or skip valid neighbours. I'll swap the assignments so each name reads the right dimension, and change both bounds checks to compare col with numCols and row with numRows. While I'm here, I'll rename the local temp to drop, since it is the elevation drop from the centre to a neighbour that feeds maxSlope.

Behaviour must stay exactly the same. A test should use a non-square grid, for example wider than it is tall, and check cells on each edge and corner. It should confirm that the maximum slope and the chosen neighbour set are unchanged, that nullValue neighbours are still skipped, and that no index goes out of range.